In the graphical menu editor, dropping an element only works against the main work zone panel. If the drop lands on another surface that uses the same drop handler, the new picture box is placed at the wrong coordinates and attached to the wrong container. Right-clicking a placed element also misbehaves: it only detaches from the work zone panel, and then the drag still starts. Drops should land where the cursor is on whichever surface receives them. Right-click should cleanly delete the element wherever it sits.

The drop handler reads the dragged ElementControl and builds a PictureBox tagged with the element name converted to an integer. It computes the placement point with this._workZonePanel.PointToClient(Cursor.Position) and always adds the box to _workZonePanel.Controls. If the handler is hooked to any other control, the point is converted against the wrong client area and the box ends up under the wrong parent. My fix is to use the sender, cast to Control, for both the coordinate conversion and the Controls.Add. That keeps the handler generic, with no separate handler per surface. This assumes it is only ever subscribed to Control instances, which seems likely for a DragDrop event, but I should confirm the subscriptions.

Once boxes can live under different parents, the right-click removal in OnPictureBoxMouseDown can't assume _workZonePanel either. I'll remove _pictureBoxForDrag through its own Parent, using null-conditional access since the field may not be set yet, or the box may already be detached. The current code also falls through after removal: it sets _isDragging and stores the offset for a box that is gone. So right-click should return early.

I'm not certain _pictureBoxForDrag always refers to the clicked box at that point; the sender might be more accurate, so that needs a look. Tests should check three things: a drop onto a non-work-zone control parents the box there at cursor-relative coordinates, right-click removes the box from whatever parent it has, and right-click leaves _isDragging false.